The console debug commands for song puzzles use local variable names that say little or mislead. A loop variable called `songs` holds a single `SongPuzzleType`. A one-letter `e` holds a randomly picked answer, and it appears twice in near-identical blocks that mark deaths as met or objectives as done. Anyone reading or extending these commands has to work out what each value is. I want these locals renamed so each one says what it holds. Behaviour, printed output and game-state effects must stay exactly the same. This matches a naming cleanup being done alongside it in the platform/achievements button code.

The `ExecuteIDs` handler loops over the distinct values of `SongPuzzleData.type`. It skips `SongPuzzleType.all` and any value whose integer is 0, and prints each remaining name with its number. The loop variable is called `songs`, a plural for what is one enum value. Two later blocks loop over puzzle indices and skip entries whose `answer[i].values` is empty. Each picks a random element into `e`, then switches on `e.type`. A `Death` answer sets `DeathsMet[e.id]` to true, and a `Deed` answer sets `ObjectivesState[e.id]` to 1. Nothing here is broken. The names just hide what the code is doing, and the plural `songs` reads as if it were a collection.

I'll rename `songs` to `songPuzzleType` and both `e` locals to `answer`. These are purely local renames. The two answer blocks are separate scopes, so reusing `answer` in both causes no clash. I also need to check that no field or parameter named `answer` is in scope there, because a local with that name would hide it. One thing to watch is that `answer` is also the name of the `SongPuzzleData.answer` array. But that array is always reached through `m_GameModel.Ref.SongPuzzleData`, so a local with the same name doesn't hide it. The two answer blocks are near duplicates and could be merged into a shared helper. I'm leaving that alone so this stays a rename-only change that is easy to review.

Since behaviour doesn't change, nothing else in the file needs to follow. The existing comment about Deaths and Objects still applies. A test should check that `ExecuteIDs` prints the same lines as before. It should also check that the answer-applying commands still set `DeathsMet` and `ObjectivesState` for Death and Deed answers and leave other answer types untouched.